In the task migration code, the local variables that hold the source and destination user IDs are named as if they were root folder IDs. This misleads anyone reading the MigrateTaskFoldersRecursive call into thinking folder IDs are passed. Rename them so they say what they hold.

Right now the method reads objMappedUsers.srcUserId and objMappedUsers.desUserId into locals called SourceRootFolderId and DestinationRootFolderId. Those locals are then passed to MigrateTaskFoldersRecursive, next to two null arguments commented "start at root". So the real root-folder arguments are the nulls, and the IDs are user IDs. The current names suggest the opposite, which makes the recursion's parameters easy to misread or mix up later. I'll rename the locals to srcUserId and desUserId, matching the property names they come from and the camelCase style of nearby locals.

This is purely a rename. Values and argument order stay exactly the same. I'll scan the rest of the method for any other use of the old names so nothing still refers to them. The compiler will catch any I miss. No behavior changes, so no new test is needed. Any existing migration test should pass unchanged.